When a text sprite is cleared and then replayed, it can come back at whatever opacity a fade left it at, often invisible, not at the opacity stage.xml specifies. Replaying should always restore the configured opacity, so text reliably reappears as authored.

Today the TextSprite constructor sets textblock.Opacity from its opacity argument. After that, the value lives only on the TextBlock. Play() calls base.Play() and re-adds the textblock to Stage.canvas if a clear removed it. Play() never touches opacity, though. If a fade animated the block's Opacity down, probably to zero, that value carries into the next play and the text stays faded. The cause is that the configured value is never kept anywhere the sprite can return to it.

I'll store the constructor's opacity in a private field and reassign textblock.Opacity from it in Play(), before the canvas check. That way it applies whether or not the block was removed. I'm keeping the sprite's own value rather than reading it back from the TextBlock, since the block's value is exactly what a fade overwrites. One thing still needs a look: whether a fade runs as an animation that holds its end value, because a plain property set would not override a held animation. A test should fade a sprite, clear it, play it again, and check that its opacity equals the configured one.